The conversion fails as soon as the temporary working folder is a network (UNC) path such as one starting with two backslashes. The code assumes the folder begins with a drive letter, so switching into it fails and the conversion ends with False. Restoring the original folder afterwards has the same assumption. Separately, when a file to process uses forward slashes, the folder part is not cut off the name. Both should work: conversions should run from UNC or drive-less working folders, and the base name should be found with either separator.

Right now the code saves CurDir() in Curdir1, then calls ChDrive on the first character of lsWerkmap plus ":" before ChDir. For a UNC path that first character is a backslash, so ChDrive throws. The Catch logs the error and, as the comment says, the conversion ends with False. The restore at the end has the same problem. It calls ChDrive with Curdir1 and ":" appended, and if that throws, the empty Catch also skips the ChDir back. So a drive-less current directory is never restored.

I'll guard both ChDrive calls so they run only when the second character is ":", checked with Mid(..., 2, 1). Mid on a short or empty string just returns an empty string, so there's no new failure there. I could drop ChDrive and rely on ChDir alone, but I'd rather not change how drive-letter paths behave today. With the guard, a path without a drive letter keeps the current drive and goes straight to ChDir. I expect ChDir to accept a UNC folder, but that needs checking.

For the file name, the code cuts at LastIndexOf("\"). A path written with "/" keeps its folder part, and only the extension is trimmed off. I'll use LastIndexOfAny with both separators and leave the "> 0" condition as it is. A separator at index 0 still isn't stripped, same as before. Tests should cover four things: a UNC working folder no longer ends the conversion with False, a drive-letter folder still switches drive and is restored, a drive-less starting directory is restored, and "C:/plans/floor.pdf" comes out as "floor".